When three buttons overlap, the collision resolver never takes its gap branches. The neighbour gaps are computed so that they come out zero or negative after sorting. That means a clear gap of more than 1.5 button widths is never detected. The buttons are then not pushed apart the way the layout intends.

The existing comment says it outright. After sorting, sizeX01 and sizeX12 are computed as the earlier button's x minus the later one's, so they are zero or negative. The test against bWidth * 1.5 is therefore never true, and the branch that calls ResolvTwoButtonColision on RTB1 and RTB2 when RTB0 sits far from RTB1 is dead. The same probably holds for whatever branch checks sizeX12. The cause is only the order of subtraction. I reverse it to RTB1 minus RTB0 and RTB2 minus RTB1, which gives the positive gap between neighbours, and I rewrite the comment to match.

I could take absolute values instead, but that would hide an ordering mistake if the sort ever changed. Keeping the sign direction explicit matches the sorted order. A test should place RTB0 well left of two overlapping buttons and confirm that only RTB1 and RTB2 get resolved. Equal positions should still fall through the gap branches. I still need to look at the sort itself to confirm it is ascending.